This linked-data class does not yet join the XML serialization contract that other parts of the label document share. Callers also expect to link and unlink its external data with linkExternalData and unLinkExternalData. The project should build against that contract now, with unfinished behaviour failing loudly rather than silently.

Today the class has a plain read-only NodeName returning mNodeName. It offers no units, no way to be handed a serialized node, and no link or unlink entry points. The shared Iserialization contract asks for NodeName, Units and a write-only setSerializeNode, so other document parts that are serialized together can treat this one the same way. I'll mark NodeName as implementing the interface. Units returns a fixed supportedUnits.cm, because linked data has no drawing canvas to take units from the way print options do. I still need to check that the class header declares Implements Iserialization.

Reading nodes and actually linking to external tables is not written yet. So setSerializeNode, linkExternalData(GUIMode) and unLinkExternalData throw NotImplementedException tagged "issue 7". I prefer that to empty bodies, which would silently drop data. The two subs belong on the outer class, after the nested class closes, not inside it. A test should pin down that NodeName through the interface returns the node name constant and that Units is cm. It should also check that the three stubs throw NotImplementedException carrying "issue 7".